Three things go wrong around prestige and offline earnings. After a prestige, heroes keep the damage percentage they had before, even though what it was built from has been reset. Offline coins are worked out before the mercenaries are loaded, so the amount depends on whatever merc data happens to be present. And offline coins ignore the offline coin drop percentage. Heroes should start a prestige with the right damage, and offline coins should be correct and scaled by that percentage.

In the prestige path, GameController calls resetLevel, then damageController.prestige(), then statsController.resetStats(). Nothing refreshes each PlayerController's damage modifier in that path, so a hero carries its old totalDamagePercentage into the new run. The fix is to loop over characters right after damageController.prestige() and call recalculateDamageModifier() on each one. That way the figure is rebuilt from whatever survives the prestige. I'd rather rebuild it than zero it by hand, because that would guess which bonuses stay. A test should prestige a hero whose damage was boosted and check that its percentage matches what the remaining bonuses give.

calculateRecollectMoney divides heroDmgTotal by enemyPool.getEnemyHp() and multiplies by getXpToGive(false). Its comment admits that it runs before loadMercs. The calculation needs the loaded mercs and the current enemy HP, so I need to make sure it runs after loadMercs and updateEnemyHp, and reword the comment to say so. I'll also multiply the result by offlineCoinDrop / 100f, so 100 pays in full. The value is added to the saved "collect_coins" total as before. Tests should check that the offline coins scale with the percentage and reflect the merc levels saved in the game.